Calling into the shell's COM objects through our Shell32 declarations fails. Listing a folder's items with Items(), looping over them with foreach, or reading a shortcut's GetLink can crash or return the wrong object. These calls need to reach the members they name, so folders can be listed and shortcut targets resolved on both 32-bit and 64-bit builds.

The Folder, FolderItem and FolderItems interfaces carry ComImport and a Guid but no interface type, so the runtime treats them as dual and calls them by vtable slot. Each declaration lists only the one or two members we use, each with a DispId. In slot binding the DispId is ignored, and a member's position in the declaration picks the slot. So Items() and GetLink land on whatever the real shell interface has in the first slots after IDispatch. That explains the crashes and the wrong objects. One fix is to declare every member in the exact type library order, but that is long and easy to get wrong. Using dynamic would drop the typed surface. Marking the three interfaces InterfaceIsIDispatch sends each call through Invoke by DispId, so the partial declarations stay valid as long as those ids match the type library.

Enumerating FolderItems through IEnumerable then relies on the dispatch _NewEnum path, and I want to confirm that still works. Whatever interface callers cast the GetLink result to probably needs the same treatment, and I still need to look at it. Separately, SHFILEINFO.iIcon should be an int, not an IntPtr, or the fields after it are misplaced on 64-bit. A test should open a folder, enumerate its items, resolve a .lnk through GetLink and check the target, under both bitnesses.